The example program only shows the MultiStore round trip. It gives no demonstration of how to turn a template's [[expression]] markers into script text against a scope of known variables. It should show that too, including what happens to a marker that names an unknown variable, so users can see how to supply a scope.

Right now the example writes two parts to a MultiStore in a temp file, reopens it, prints them and deletes the file in a finally block. Nothing in it touches the marker parser. To call Evaluator.generate, the caller has to provide an IScope whose GetVarByName returns an IVariable, or null for a name it does not know. IVariable only asks for HasError. So the example needs a small scope that knows "name", "count" and "price" and returns null for everything else, plus a variable type that never reports an error. A primary-constructor class taking params string[] keeps that short.

The template should cover a plain name, arithmetic and a method call on a variable. It should also include [[missing]], which the tests show stays written as it is. The template call goes after the finally block so the file cleanup is unaffected. The class declarations have to sit below all the top-level statements, and IScope and IVariable need a using for Quaratia.StringFunctionsParser.